When a project file is imported and something in its parameter section fails to parse, such as a non-numeric weight count like Tech_PWS, the import aborts after the client's existing evaluation parameter row has already been deleted. The client is left with no parameter row. A failed import should leave the previously stored parameters untouched. A successful import should still leave exactly one parameter row per ClientGuid. The same problem exists in the other importer that builds a PingBiao_Parameter.

Right now the import calls new DB_PingBiao_Parameter().Delete(ClientGuid) as soon as the BFVersion check passes. Only after that does it fill pb_para from the SystemInfo attributes. Several of those reads can throw. Convert.ToInt32 on a non-numeric Tech_PWS is one, and the code comment already says so: the import ends after the parameter delete. A missing required attribute would probably throw too. Whatever the cause, the old row is already gone and nothing replaces it. The existing comment about leaving at most one row per ClientGuid holds even on the failure path, where no row is left.

I'll move the Delete to just before Add, after pb_para.ClientGuid is set. Then every parse failure happens while the old row is still there. The delete-then-add pair still keeps one row per client. I'm not going to wrap this in a transaction or an update-or-insert. That would mean reaching into DB_PingBiao_Parameter, and reordering is enough to close the parse-failure window. A failure inside Add itself can still lose the row, which I'll accept for now. Both comments need rewording: the Convert note should say "before the parameter delete". The MIREVEX importer has the same early Delete before reading pbbfNode attributes and gets the same move. A test should feed a file with a non-numeric Tech_PWS and check that the prior parameter row survives. Another should check that a valid import leaves a single row.